Every read from the GBM sample buffer has to cast the field offset to int before using it as an index, as in gBMSampleData.dVal[(int)Constant.GBMStructure.GBMEvent.StartKey]. The casts appear in every model that decodes key states, jog dial input, instantaneous data and memory-record block status. They clutter already long expressions and make the offset arithmetic harder to read. The offsets for events and memory status should be usable directly as buffer indices, with no cast at each call site. Every decoded value must stay exactly as it is now.

Right now this model decodes the panel from gBMSampleData.dVal. It reads PowerKey, StartKey, LockPanelKey, LockTouchpanel, ExtFeed, ExtPrint, FANStop, OverRange, StopKey, the jog dial switch and rotation, PrintKey, and the instantaneous-data block. Every index is written as (int)Constant.GBMStructure.GBMEvent.Something. That strongly suggests GBMEvent, and GBMMemStatus in the memory-record code, are enums used only for their numeric values. Nothing in these files treats them as a type. They are never switched on, never passed as a typed parameter, and never printed. They exist only to become integers and index an int array.

The cast is therefore pure noise, and it is worst in the compound expressions. In the instantaneous-data loop the index is (int)Constant.GBMStructure.GBMEvent.InstantaneousData + (int)i * Constant.MaxChNum + (int)j. Two of those casts are meaningful, because i and j are uint loop variables. The third exists only because of the enum. The memory-record model is worse. There, each of the Status, TriggerPoint, TotalSampleNum and TriggerPointFromRecordStart offsets sits inside (i + 1) * iNumberChannelElements + (int)..., repeated on almost every line.

I want the offsets declared as plain integer constants grouped under the same Constant.GBMStructure.GBMEvent and GBMMemStatus names. Then every call site keeps its qualified name and only loses the cast. I considered an extension method or an indexer overload on GBMSampleDataArray that accepts the enum. That would keep a type that carries no meaning beyond its number, and it would hide the arithmetic in the offset expressions instead of simplifying it. Integer constants also fold at compile time, so the generated indexing is unchanged.

The main risk is a value drift during the conversion. Enum members without explicit initialisers take implicit sequential values, so every constant has to be written out with the exact number the enum member had. An off-by-one there would silently shift StopKey onto another field or misplace the whole instantaneous block. I also need to search the project for any other use of these types, such as Enum.GetValues, ToString for logging, a method signature, or a switch over them. Those uses would break or need rewriting. The cast removal itself touches this file, the key-status Update method and the memory-record block loop. Probably other readers of dVal need the same treatment, and the compiler will point to any I miss.

Behaviour must stay identical. The StopKey masking by LockPanelKey stays. The jog dial keeps its rising-edge toggle and its halving of the rotation difference with truncation toward zero. The stored counter still advances only when a whole step is reported. The type switch still falls back to Printer for unknown codes, and the status word is still truncated to its low 16 bits. The (int)i and (int)j casts in the instantaneous loop stay, because they convert the uint loop variables.

A test should pin the numeric value of each offset to the value the enum had. The simplest form builds a sample buffer with a distinct value at every known offset, runs the update, and asserts that each property picks up the expected slot. One check should cover StopKey with the panel lock on and off. Another should cover a jog rotation difference of 3 giving one step and a difference of 1 giving none. A further check should confirm that an instantaneous-data slot is read from InstantaneousData + i * MaxChNum + j. For the memory-record model, two blocks with different status bits and trigger points confirm the per-block stride still lands on the right fields.